The keys view model, like several other view models in the client, gives its parameters the meaningless name `c`. The constructor takes a `KeysWindowMode c`, and every button handler takes a `Window c`. Anyone reading or changing these methods has to work out from context what `c` stands for each time. Sibling view models such as the CSR-saving and file-encryption ones have the same problem. Parameters should carry names that say what they hold, so the code reads plainly and stays consistent across view models. Nothing about how the window behaves should change.

Today `KeysViewModel` takes its mode as `KeysWindowMode c` and stores it in `_mode`. `OnCancelButtonClick`, `OnPrimaryButtonClick`, `OnSelectButtonClick` and `OnRemoveButtonClickAsync` each take a `Window c`. They use that window to close with a result (null on cancel, `SelectedKey` on select), to show the yes/no delete confirmation, and to show error message boxes for `UapkiException` and general exceptions. The single letter gives no hint of the type or role. That matters most in the delete path, where `c` is passed to three different dialog calls.

I'll rename the constructor parameter to `mode` and each window parameter to `window`. Both are renamed in place, with no added locals or aliases. The encryption view model already carries a stray `var window = c;` alias in two handlers. That alias shows the name people actually reach for, and it exists only to work around the bad parameter name. Naming the parameter `window` directly removes the need for such aliases there. It also keeps the same name across `KeysViewModel`, `SaveCsrViewModel` and the encryption view model. I'm not choosing `owner` or `parent`: the methods close this window rather than just parent dialogs to it, so `window` is the most accurate name.

Behaviour must stay exactly the same. `OnPrimaryButtonClick` stays `async void` and still dispatches on `_mode`. The select path still returns early when `SelectedKey` is null. The delete path keeps its try/catch ordering, with `UapkiException` caught before `Exception`. The only risk is a missed reference. Any leftover `c` inside a method body would fail to compile rather than silently change meaning, because nothing else named `c` is in scope. The XAML code-behind or views call these handlers by position, so callers don't need edits. Any call that passes the argument by name as `c:` would need updating, though, and I still need to check that.

A test could construct `KeysViewModel` in each mode and check that `PrimaryButtonText` matches the mode. It could also pin down that cancel closes with null and that select with a null `SelectedKey` leaves the window open. Beyond that, a clean build is the real check.